The permission states are being reworked around an order's lifecycle, and the old open/closed style states are being retired. The purchase order screen still checks rights against the old open and closed states. It decides four things from those rights: whether to show the complete button, whether item add commands appear, whether attachment add and delete commands appear, and whether adding an item is allowed. These checks need to use the new lifecycle states so the screen behaves as before: rights that cover an order in any state still grant these actions.

Four places on this purchase order screen ask PermissionManager.Instance about PurchaseOrder rights using RightState.Open | RightState.Closed. The first is the ShouldShowCompleteButton calculation through HasRightAnyTarget with RightAction.Edit. The second and third are the HasRight checks that gate the item section and attachment section commands. The fourth is the early return in AddPurchaseOrderItem, which uses RightAction.Add. Elsewhere the same rework maps old states and actions to new ones: Incomplete becomes New | InProgress, NonClosed | Closed becomes (New | InProgress) | Completed, Normal | Mobile becomes Any, and Read, Update and Manage become View and Edit. So Open | Closed probably corresponds to the whole lifecycle, which I express as (New | InProgress) | Completed. I keep the grouping explicit so the "open" part stays visibly distinct from "completed".

I could use RightState.Any here, as the purchase order item field provider does. But this screen meant "open or closed," and spelling out the three lifecycle states keeps that intent readable. It also avoids picking up any other state that Any might include; I still need to check how Any is defined. The actions stay as they are: Edit for the button and the section commands, Add for adding an item. Only the state argument changes.

Some behaviour does not change. POComplete is still read after RefreshPurchaseOrder and still hides the complete button whatever the user's rights. The Completed == !true checks inside the sections still mean a null Completed attaches no commands. A test should pin down four cases. A user with Edit rights on the lifecycle states sees the complete button and the item and attachment commands on an order whose Completed is false. The button is hidden once Completed is true. The commands are not attached when Completed is null. A user without Add rights is turned away from AddPurchaseOrderItem.